Several dialog forms in the audio tool name their label field `lblTest`, as if it were a leftover from testing. This affects the text-editing form, the volume form, the two WAV deletion forms, and the speed and pitch forms. The name hides what the label does. In the editing form it captions a multiline text box ("説明:"). In the other forms it is the prompt that tells the user what value to type. Each form's label field should get a name that says its role, so the dialog code is easier to read and maintain. Nothing should change on screen or in behaviour.

Each of these dialogs declares a `Label lblTest`. The constructor creates it with Japanese text at point (20, 20) with AutoSize on, and then adds it to `this.Controls` beside `txtInput`, `btnOk` and `btnCancel`. The name suggests a test stub, but the label is a real part of every dialog. In `EditForm` it captions the large text box with "説明:". In `VoiceAdjust` it shows the volume hint ("５０で半分、１００で元の音量、２００で２倍"). In `DeleteWav1` and `DeleteWav2` it describes the seconds or position to enter. In `SpeedForm` it lists example speed values, and in `PitchForm` it gives the allowed range. The problem is only the name. It says nothing about what the field holds.

I am choosing two names, not one. In `VoiceAdjust`, `DeleteWav1`, `DeleteWav2`, `SpeedForm` and `PitchForm`, the label tells the user what number to type into a single-line box, so `lblPrompt` fits. In `EditForm` the label is a plain heading above a multiline text area, so `lblCaption` describes it better. One shared name for all of them would be simpler to search for, but it would blur that difference. Since the fields are per-class and private (or default-private), a rename cannot clash across classes. That also means I do not need a shared base form just to unify the naming, which the near-identical layouts might tempt me toward.

For each class, the rename touches the field declaration, the constructor assignment, and the `this.Controls.Add` call. Before finishing, I still need to search each class for any other use of `lblTest`. Any handler or method that changes the label's text or visibility would otherwise break the build. The label text, location, sizes and event wiring all stay exactly as they are. The control's `Name` property is never set in these initializers, so nothing that looks up controls by name should be affected. Even so, a quick search for the string "lblTest" across the project is worth doing.

This is a pure rename, so the main check is that the project compiles. Beyond that, a test or a manual run could open each dialog and confirm that the label appears with the same text and position, and that the OK and cancel paths behave as before.